The main window has no status bar, so the solver and output code have nowhere to post progress messages while a run works. It also does not hold the run settings they need to query: steady or transient analysis, goal-seek/control access, sizing mode, cost calculation mode, whether the model is ready to run, and whether the extended view is on. The View menu is also empty. It should offer "Select Graph Data...", disabled until graphing is possible. The new Solution Progress, Output and Information windows depend on the main window for all of this.

Right now MDI_Form builds its menus, a dock layer filling the client area and the main menu strip. It keeps one piece of run-wide state, PrimaryWindowActive. The View menu has no items. There is no status strip and no method to post a message. The new IterateForm, OutputForm and InfoForm will probably ask the main window for things like the analysis type or whether the model is ready, and post short progress messages. Without a place on the form for these, that code cannot compile or behave sensibly.

I'll keep this state as Friend fields on the form, next to PrimaryWindowActive, and not in a separate module of globals. That follows the pattern the class already uses, and callers already reach the form for the dock layer and scenario manager. The defaults are analysisTypeSteady, APS_ANS_SizingModeNone and costcalcDoNotCalc. A fresh session means a steady run with no sizing and no cost work. ModelReady and ViewExtended start False. gscAccess gets no explicit initialiser, so it takes the enum's zero value. I still need to check that this value means "no access" and not some enabled level, and set it explicitly if it doesn't.

For the status bar I'll add a StatusStrip holding one ToolStripStatusLabel. displayStatus sets the label text and then calls Refresh on the strip. The solver probably runs on the UI thread while the progress window is open. Without a forced repaint, the message would only show once the run gives control back, which defeats the point. The order of adding controls matters for docking. The dock layer goes in first, then the status strip, then the main menu. WinForms docks the later-added controls first, so the menu takes the top, the strip takes the bottom, and the Fill layer gets what is left. If I added the strip earlier, the dock layer could end up under it.

The View menu gets "Select &Graph Data..." created with Enabled False. There is nothing to graph until a run has produced output. Whoever loads results will need to enable it, and disable it again when results are cleared. That wiring still needs a look in the output-loading code. For now the item has no Click handler, which matches its disabled state. MNU_ViewExtended only records the flag. No menu item toggles it yet, so callers drive it.

Other files must agree with these names. The enums analysisTypeEnum, gscAccessEnum, APS_ANS_SizingModeEnum and costcalcmodeEnum have to exist under exactly those spellings, casing of costcalcmodeEnum included. I should grep for anything that already declares a field called ModelReady or AnalysisType elsewhere, to avoid two sources of truth.

A test should create the form and check the following. The View menu holds one disabled item with the expected text. The status strip is docked at the bottom, and the dock layer fills the space between the strip and the menu. After displayStatus("x"), the label text is "x". MNU_ViewExtended(True) sets ViewExtended. The field defaults are steady, no sizing, no cost calculation, ModelReady False, plus gscAccess once I have confirmed its meaning.